Several things in the bus controls misbehave. The engine sound ignores the sound setting chosen in the menu. Holding the reverse button flips reverse on and off every frame, so a long press lands on an unpredictable state. The rear wheel meshes each spin at the other rear wheel's speed. The front wheel meshes never visibly roll, because steering wipes out their spin. Wanted: the sound follows the menu setting, one press of reverse toggles it exactly once, and every wheel mesh rolls at its own wheel's rpm while the front wheels still steer.

In Update, the mute check reads PlayerPrefs.GetInt("Sound") and mutes when it is 0. The sound toggle probably writes a string under "SoundOn", with "False" meaning off, so the int key is never set and the engine is always muted. I still need to confirm against the settings code what the menu actually stores. I will read the same "SoundOn" string and mute only when it equals "False". That keeps sound on for a fresh install where the key is empty, unlike today's muted default.

The reverse check uses Input.GetMouseButton(0) together with ReverseT.HitTest. That condition is true on every frame the button is held, and the existing comment already says so: a long press flips Reverse back and forth. Switching to GetMouseButtonDown fires once per press and needs no extra state. A debounce flag or timer would also work, but it adds fields for something the input API already gives me. The touch loop further down should still get a look, so that it does not toggle reverse a second time.

For the wheels, RL_Transform is rotated by RR.rpm and RR_Transform by RL.rpm. That is a plain swap, and each mesh should use its own collider's rpm. The front meshes are rotated by rpm and then have localEulerAngles overwritten with (0, steer, 0), so the x spin is thrown away every frame. I will keep the current x and z values and replace only y with the steer term, which still subtracts localEulerAngles.z as it does today. Reading Euler angles back after Rotate can give a different but equivalent decomposition once x passes 90 degrees. That is an edge case to watch, but preserving x is the minimal fix and keeps the existing structure.

Tests should pin down the following. With RL at 60 rpm and FL at 100 rpm over 0.04 s, RL's x angle reaches 14.4, RR's stays 0, and FL's reaches 24. Setting "SoundOn" to "False" mutes the audio. Holding reverse for several frames leaves Reverse true, and a later tap turns it false. Steering still shows up in the front mesh's y angle.